When an incident's task assignees are updated, the old assignee rows are soft-deleted outside the surrounding database transaction. If the later insert of the new assignees fails, that deletion stays in place and the tasks can end up with no active assignees. The removal of the old assignees should commit or roll back together with the insert of the new ones.

Right now UpdateTaskAssigneesForIncident gets the task IDs through _repo and then calls _repo.SoftDeleteTaskAssignees. That call takes no transaction and probably runs on the repository's own connection, so it commits on its own. Only BulkInsertTaskAssignees receives the MySqlTransaction. If the insert throws and the caller rolls back, the soft-delete has already been committed. The doc comment even admits this. I don't want to change the signature of SoftDeleteTaskAssignees, or every other caller that passes a transaction. Instead I'll build an IncidentsRepo on transaction.Connection and run both writes through it. Commands on that connection should enlist in the open transaction, though I still need to check that the repo constructor and its command creation behave that way with MySqlConnector. I'll keep the read of the task IDs on _repo.

I'll also correct the doc comment. An empty user list still skips the insert and still leaves the tasks with no active assignees, and that stays true. A test should force BulkInsertTaskAssignees to fail and assert that the previous assignees are still active after the rollback.